Several network response handlers in the services code check status codes by casting StatusCode to int and comparing it with magic numbers such as 200 and 304. These checks should read as named HTTP statuses, so the intent is clear and consistent across the services.

In the location lookup, the continuation after networking.Send casts response.StatusCode to int and compares it against 200 before parsing the body as a LocationResponse. The profile-state and bucket-reading services do the same with 200 or 304, and one of them needs a trailing comment just to explain the numbers. StatusCode is evidently an enum, since the code casts it. So I can compare it directly against HttpStatusCode.OK and HttpStatusCode.NotModified from System.Net. That removes the casts and the magic numbers without changing behaviour, assuming the property really is of type HttpStatusCode. I still need to confirm that against the response type.

Each file then needs a using System.Net directive. The empty-body check in the location handler stays as it is. I could add a shared helper such as IsSuccess, but that would widen the accepted range beyond the exact codes used today, so direct enum comparisons are the faithful choice. A test should pin down that only 200 with a non-empty body yields a parsed location. It should also check that 304 is still accepted where it was before.